While the log window has no handle yet (for example while TimeSync waits hidden in the tray), events raised on network threads do not appear in the log when they happen. They are held back until the window's thread gets around to them, so they show up late or out of order next to the start-up thread's own events. Every event should appear when it is raised, in arrival order, and two threads must never fill the list at the same time.

Today `Log` records the thread that created it and that thread's `SynchronizationContext`. When an event arrives, `добавитьСобытие` first checks `InvokeRequired` and uses `BeginInvoke`. Before the handle exists, `InvokeRequired` is false on every thread, so a second check catches calls from other threads and `Post`s them to the saved context. That post only runs once the start-up thread pumps messages. While that thread is busy or waiting, the network threads' events pile up behind it and do not sit beside the start's own events. If there is no context at all, the check is skipped and nothing serializes the threads. I plan to drop the thread and context fields and the redirect, and add the row in place under a lock. The lock is the real need: only one thread at a time may touch the ListView.

I will lock on `список`. It is readonly and created in the constructor, so it is always there to lock. The lock will wrap only the block that runs when `показать` is true. `значимое` and `показать` are computed outside it because they only read the event, `ПорогЗначимостиСобытий` and `DebugVisible`. Once the handle exists, the `BeginInvoke` branch runs first as before, so the lock only matters in the window before the handle. A test should raise events from several threads before the handle is created and check three things: every event shows up right away, events appear in the order they were raised, and the list is never corrupted. Whatever else touches `список` from other threads still needs a look, to see whether it should take the same lock.